In the test scene the hamster never reacts to how fast the player taps. It keeps the same face, and the wheel gives no feedback. The hamster should run with the taps and show a calmer or wilder face for each band of speed. The wheel should throw sparks while it spins fast. Once tapping stops, all of this should settle back to the calm look. This is issue 23.

Right now the scene builds the hamster from its clothing parts and puts a collider on the wheel. The click listener only gets the wheel through hwheelGo. Nothing drives an animator, picks a face or spawns particles, and Program.Show cannot report particle systems at all. So I wire the real game pieces: HamsterManager with an Animator and a FacePicker holding Calm, Running and Sprinting faces at thresholds 0.3, 1 and 100; HamsterRunAnimationTrigger as the pool's animation controller, fed by the wheel switcher and super-mode switcher; and HamsterWheelManager on the wheel. The wheel's look now reaches the switchers through MainBackgroundManager and a BackgroundObjectSwitcherDispatcher rather than a direct controlledObject. I also teach Show to print a particle system and its emission rate.

The hamster now has more children with sprites, so the shop test's "some SpriteRenderer under the hamster" check becomes too loose. I narrow it to the Head picture. The new test taps the wheel 25 times. It should see the Sprinting face, no Calm face, and sparks under the instantiated wheel look. After 15 seconds it should see Calm again, with no Sprinting face and no sparks.